In the vertical scrollbar handle script, the methods that move the scroll area down and up compute their vertical overshoot into a local variable named diffX. That name suggests a horizontal quantity, so anyone reading or maintaining the clamping logic is misled. The name should reflect that the value is a vertical (Y) difference, and the behaviour must stay exactly the same.

OnDown and OnUp each compute a new Y position for scrollAreaTransform. Then they measure how far the scroll area's edge overshoots the scroll panel's edge, using the pivot's y component, scrollAreaHeightW and scrollPanelHeightW. If OnDown sees a positive overshoot, or OnUp a negative one, they subtract it from newY. Everything in that arithmetic is vertical, yet the local holding the overshoot is called diffX. It was probably carried over from a horizontal counterpart of this handle. It's only a naming problem, but in clamping code where the signs matter, a wrong axis in a name invites someone to "fix" the wrong thing.

I'll rename the local to diffY in both methods and leave the expressions, comparisons and assignment to scrollAreaTransform.position untouched, so the behaviour can't change. I don't want to pull the shared clamp into a helper here, because the two methods use opposite pivot terms and opposite sign checks, and merging them would be more than a rename. The variables are method-local, so nothing else refers to them. A test would only need to confirm that scrolling down and up still clamps the scroll area at the same positions as before.